In the sprite toggle script, the two lookup indices are called tempIndex1 and tempIndex2. The names don't say which sprite list each one indexes. That makes the cross-indexing into the other list hard to follow and check. Rename them so the code reads clearly. Behaviour must not change.

The method finds where myImage.sprite sits in sprites1 and in sprites2. It keeps the last match in each list, or -1 if there is no match. If the sprites1 index is set, the sprite becomes the entry at that index in sprites2. Otherwise, if the sprites2 index is set, it becomes the entry at that index in sprites1. The names tempIndex1 and tempIndex2 hide which array each index belongs to. So a line like sprites2[tempIndex1] looks like a possible mix-up when it is really the intended swap. Naming them sprites1Index and sprites2Index makes each lookup read as "position found in list A, used in list B".

This is a local rename inside one method, so nothing else needs touching. The existing comment about duplicates, overlap, and no-match cases still holds. The loops, the >= 0 checks and the if/else priority stay exactly as they are. If tests exist, they should still show that a sprites1 match maps to the matching sprites2 entry and that a sprite in both lists counts as a sprites1 entry. They should also show that the last duplicate wins and that an unknown sprite is left unchanged.